The repadmin command builders (queue, querysites, notifyopt, showrepl) don't agree on how they name the input control kind or the starting syntax position. Some use one type name, showrepl uses another, and the shared position global has an odd, misleading name. This makes the builders harder to read and keep in step. I'd like one consistent vocabulary for control kinds and a clearer name for the base syntax position. The "Home server DNS name" field should also become an ordinary text box like the other free-text fields. Every argument should still land in the same command-line position.

Right now the queue builder sets up its items from two starting points. `i` starts at -1 and becomes the slot index. `j` starts at `globalSyntaxPositioN_`. The header comment says item k ends up at that base plus k + 1, so the NC box (k = 2) gets base + 3. The help item is the one exception and takes the base itself. Every item says what it is through `InputControlTypeStruct`, which has ComboBox, TextBox, CheckBox and IpDns. Meanwhile the showrepl builder uses `ControlType.combobox`. So the same idea goes by two names, depending on which file you open.

The naming is the real problem. "Struct" sounds like a structure, but these are plain enumerated choices. `globalSyntaxPositioN_` has a stray capital N and doesn't say what the value means. Every builder treats it as the position just before the first argument, the next free slot to count up from. I want one enum name for control kinds, used by every builder, and a base-position name that describes that role. That means the enum and the global get renamed where they are defined. Then every builder that references them has to be swept: queue, querysites, notifyopt and showrepl. There are probably more repadmin or other command modules that still need a look.

One line changes behaviour and isn't just a rename: the home-server field. In both queue and querysites it uses the IpDns control kind. I'm making it a plain TextBox. I'm also not carrying IpDns over into the unified enum. I could keep IpDns and map it across, but the field takes a DNS name that is appended after `/homeserver:`. It already concatenates to the previous text, just like the other free-text fields. Whatever the specialised control does for it probably isn't worth keeping a separate kind around. I should still check whether the form code has an IpDns branch that becomes dead after this, and either remove it or leave it on purpose.

I also considered keeping the old names as aliases so the builders could move over gradually. With a small, known set of modules, a single rename is clearer. It also stops the mixed vocabulary from coming back. The comments about positions have to move with the code. They quote the global by name in the queue, querysites, notifyopt and showrepl headers, and in the help-item note in queue. Stale names in those comments would be misleading, because the comments are the only place the k + 1 arithmetic is written down.

On edge cases, the position arithmetic itself must not change. `j` still starts at the base and the help item still gets exactly the base. That keeps help ahead of every other argument. The shared-values groups (5, 6 and 74) are tied to matching numbers in the sibling builders. They must stay untouched, and a rename doesn't affect them. `BrowseDialogTypeStruct` keeps its name for now. It has the same "Struct" naming problem, but renaming it would widen the change beyond control kinds.

For testing, I'd build the queue item collection and check each item's SyntaxPosition against the base. The help item should equal the base, the first field should be base + 1, and the NC box should be base + 3. Each item should carry the same control kind as before, except that home server becomes TextBox. Running the same check on querysites and notifyopt would confirm the sweep didn't shift any positions. A check that the home-server field still puts its value right after `/homeserver:` would cover the one change in behaviour.